The P/Invoke declarations in the USB class for hid.dll, setupapi.dll and kernel32.dll have placeholder parameter names such as p0, p1 and p2. Anyone reading or calling these externs cannot tell which argument is the device handle, which is the GUID, or which is the required-size out value. That makes mistakes likely, especially with SetupDiGetDeviceInterfaceDetail and CreateFile. The parameters should have meaningful names that match the native Windows API documentation, so the declarations document themselves. Signatures, types, attributes and behavior must stay exactly as they are.

Right now every extern in the USB class declares its parameters positionally as p0, p1, p2 and so on. This covers HidD_FlushQueue, HidD_GetHidGuid, HidD_GetPreparsedData, HidP_GetCaps, HidD_GetAttributes, SetupDiGetClassDevs, SetupDiDestroyDeviceInfoList, SetupDiEnumDeviceInterfaces, SetupDiGetDeviceInterfaceDetail, and the nested CreateFile. The types and DllImport attributes are fine. The names just carry no meaning. For calls like SetupDiGetDeviceInterfaceDetail, with six parameters, three of them IntPtr and a ref Int32 in the middle, a reader has to keep the Win32 docs open to know which slot is the buffer, which is its size, and which receives the required size.

The fix is to rename each parameter after its native counterpart, in camelCase to fit C# conventions. HidD_* handle parameters become hidDeviceObject. Preparsed data becomes preparsedData. The GetCaps output becomes capabilities and the attributes struct becomes attributes. The setup API calls use deviceInfoSet, deviceInfoData, interfaceClassGuid, memberIndex, deviceInterfaceData, deviceInterfaceDetailData, deviceInterfaceDetailDataSize and requiredSize. SetupDiGetClassDevs gets classGuid, enumerator, hwndParent and flags. CreateFile gets fileName, desiredAccess, shareMode, securityAttributes, creationDisposition, flagsAndAttributes and templateFile. Following the documented names means anyone can match a declaration against the Win32 reference without guessing.

I considered wrapping these in typed helpers or switching to named enums for the flags and access values. That would be a larger behavioral surface and not what is asked. Renaming parameters in an extern changes nothing about marshalling, since P/Invoke binds by position and the native side never sees the names. The existing summary comments on HidD_GetHidGuid, HidD_GetPreparsedData, SetupDiGetClassDevs and SetupDiGetDeviceInterfaceDetail stay as they are.

There is one edge case. C# callers that use named arguments, such as p1: something, would stop compiling. The HidD_FlushQueue extern is private and the rest are internal, so any such callers are inside the assembly. I'd still grep the project for named-argument uses of these methods before finishing, although positional calls are probably the norm. I also need to make sure no new name clashes with a C# keyword. Names like flags, attributes and enumerator are all legal identifiers, so that's fine.

Nothing else needs to change. Types stay identical, including uint for desiredAccess and Int32 elsewhere, as do the ref modifiers, CharSet.Auto and SetLastError. Return types are untouched, such as int for HidP_GetCaps and Int32 for SetupDiDestroyDeviceInfoList. The struct names USB.HidpCapsStruct, USB.HIDD_ATTRIBUTES and USB.DeviceInterfaceDataStruct are referenced unchanged.

For verification, there is no new logic to test. What matters is that the project still compiles and that device enumeration still behaves the same. That means getting the HID GUID, enumerating interfaces, reading the detail path, opening with CreateFile, and reading attributes and caps. An existing enumeration test, or a manual run against an attached HID device, is enough to confirm the rename is purely cosmetic.